The block-spawning loop in BlockJumpGameController is harder to read than it needs to be. Its local row counter is named like a member field, and a throwaway temporary adds noise. It should read clearly while spawning exactly the same blocks as today.

In the spawning coroutine, the counter that decides which row gets which block type is a local called mCount. The m prefix is how this codebase marks member fields such as mPrevBlockType and mGameStop, so a reader can easily think the count lives on the controller. I'll rename it rowCount, which says what it counts. The cycled type is also computed into a temporary btype that is only copied into mPrevBlockType, so I'll assign it directly. Every fifth row (rowCount % 5 == 4) still gets type 1 and the rest get type 2.

I'm keeping this strictly behaviour-preserving. The cycled assignment, which the following if/else overwrites, stays where it is. Whether it should stay is a separate question, not one for a rename pass. BlockRaceGameController has the same loop, so I'll rename its counter too and update the comment there that mentions mCount. A check should confirm that the sequence of block types and the x lanes produced per row are unchanged.